The resident lookup and record-fetch service calls used by the EHR print classes return their results through parameters that callers must pass by reference. That means every caller has to pre-initialise variables that exist only to receive data. It also hides from the compiler whether the service actually fills them in. These parameters should be pure outputs, and every print class should use the calls that way. The printed content, the branch-tag handling of dates and the error messages should stay exactly as they are.

Each print class follows the same pattern. In m_mthGetMainData it resolves the patient to an inhabitant code through m_lngGetInhabitantIDByPatientID. When m_blnQF is set, it uses the overload that also returns the health-record ID (m_str电子健康档案ID here, or a hjalriria name or create organ in sibling classes). It then fetches a date list such as m_lngGetFirstInterviewCheckDateList, m_lngGetPostpartumInterviewCheckDateList or m_lngGetGXYVisitDateList. In m_mthBeginPrint it loads the inhabitant VO with m_lngGetInhabitantRecord and the matching record by date, first stripping the "(…)" branch tag. Every one of these calls currently passes its result variables with ref. The callers treat them purely as outputs: they declare them null just beforehand and never read the incoming value.

The service methods are being redeclared with out parameters. Once that happens, every ref call site stops compiling, because C# requires the modifier at the call site to match the declaration. So the work here is mechanical. At every call in this file I switch ref to out: the four inhabitant-ID lookups, the three date-list calls, all inhabitant-record loads, the record-by-date fetches, m_lngGetAgainInterviewRecordSB, and the two m_lngGetGXYVisitRecord / m_lngGetAllGXYVisitRecordDrug pairs used by formats "2" and "3". The same edit is needed in the receive-examine, mental-illness and check-up print classes. It is also needed in whatever other callers and service interfaces exist, which I still need to search for across the solution.

I could have kept ref and added out overloads, or returned a result object or tuple. Both would leave two ways to call the same thing, or force every caller to be restructured. Out keeps the long return-code convention and the call shape identical. It also lets the compiler guarantee that the service assigns every output on every path. The existing null initialisers on locals such as strDateList and objInhabitant become redundant, but they are harmless. I leave them alone to keep the edit narrow.

Passing the fields m_strInhabitantCode and m_str电子健康档案ID as out is legal. There is one semantic shift to think about. With ref, a failing lookup could leave the field holding whatever it held before, possibly a previous patient's code. With out, the service must assign something, probably null or empty on failure. The following guards still work in that case: lngRes > 0 && !string.IsNullOrEmpty(m_strInhabitantCode) in m_mthGetMainData, and lngRes <= 0 || obj == null in m_mthBeginPrint. In the non-QF branch, m_str电子健康档案ID is not passed at all, so it is untouched either way. That matches the comment saying the ID stays empty in that mode.

The date handling is not touched. IndexOf("(") and Remove still derive the bare date before it goes to the record-by-date calls. The Convert.ToInt32(objMD.strRemark) argument is also unchanged and can still throw on a non-numeric value, as it does today. The drug lookup failure in formats "2" and "3" still shows the same message and clears blnPrint.

A test should pin down several things. The solution compiles with every caller using out. A QF lookup still yields both the inhabitant code and the health-record ID, and builds tagged entries. A failed or empty lookup produces no entries and leaves _objDataArr unassigned by that call. Printing a tagged date such as "2013-04-03(总院)" still queries with the bare date. Finally, a failed inhabitant or record fetch still shows the existing message and suppresses printing.